The toolbar progress indicator can show a stale idle state. When an idle update is quickly followed by a busy one, the delayed idle sample still arrives later and overwrites the busy display. Idle text should appear only if the latest update in the window is idle.

Right now the second subscription to progressUpdateService.Progress filters to non-busy args first and then samples every 2 seconds on the task pool. So within a window, the last idle update wins even if a busy update came after it. The first subscription has presumably already shown that busy update, and then the 2-second tick replays the older idle one on the dispatcher and clobbers it. The filter runs before Sample, so Sample never sees the busy update that should make the idle one stale.

The fix is to swap the order: sample the whole stream, then keep the sample only if it is idle. A window whose last update is busy then emits nothing from this path, and the busy display stays. A window with only idle updates still shows its last one at the tick. The comment needs rewording to match. The test should push idle and then busy back to back, wait past the tick, and check that IsBusy is true and the text is still "Loading...".